When the machine's culture uses a decimal comma (for example German), the cumulative cash-flow chart in the TEA Markdown report comes out broken. Its value list gets split into too many entries. The chart should show exactly one value per year, whatever the current culture.

The report builder writes each year's cumulative cash flow in millions with `string.Format("{0:F2}", ...)`. That call uses the thread's current culture. Under de-DE a value like 1.25 is written as "1,25". The Mermaid `line [...]` array separates entries with commas, so every decimal comma becomes an extra data point, and the series no longer lines up with the quoted year labels. The fix is to format with `CultureInfo.InvariantCulture`. That keeps a period as the decimal separator, which is what Mermaid expects. I prefer this over swapping the separator or changing the thread culture globally, because it is local and explicit. Other numeric output in the report may have the same issue and probably still needs a look.

The test should switch the thread culture to de-DE and restore it afterwards in a finally block. It then pulls the `line [...]` contents from the report for the Plant flowsheet. Splitting on commas should give 22 entries, one per year of the schedule.